On the question page, grid-style comment questions get no working notes button. Tapping the note icon in a grid row should open the notes/supplement page for that question, and the comment typed there should be saved. The icon should also change to show that a note exists.

Today CreateGridQuestionCell is a static helper. It builds a BindableQuestionGroup and wires only UpdateCheckbox and UpdateRadioSelection, which write the checkbox or radio value back onto the QuestionCellModel. The group can raise GotoComment, but nothing listens to it, so tapping the note image in a grid row does nothing. The template selector also needs GridComment routed to GridQuestionControl, so those rows get the grid cell at all. Navigation to notes already exists as GotoNotesCommand on QuestionViewModel. Reusing that command keeps one path to the supplement page instead of pushing pages from the cell.

To reach the command, the handler has to see MainListView.BindingContext. That means the method can no longer be static. I also need the ViewModels namespace for the cast. The cast assumes the list's binding context is always a QuestionViewModel, which probably holds on this page. The handler passes the item from the event straight to the command. A test should tap the note image on a GridComment row and check that the supplement page opens. It should then type a comment, go back, and check that the icon switches to notegreen.png and that commentText is stored.